When a pull-to-refresh on the feed screen fails, for example because the network is down, the refresh spinner never stops. The spinner should go away whether or not the reload succeeds, and the items already on the list should stay visible.

The Refresh handler on the SwipeRefreshLayout awaits ViewModel.LoadData() and only then sets Refreshing to false. If LoadData throws, control never reaches that line. The spinner keeps spinning and the exception escapes an async void event handler, which can also bring the app down. The existing comment already admits this. I want the reset to run on both paths, so I'll wrap the await in a try/catch that swallows the exception and leave the Refreshing = false after it. A finally block would reset the spinner too, but it would still let the exception escape the handler.

Swallowing quietly means the user gets no sign that the reload failed. For now I accept that and leave the list as it was. I still need to check that LoadData does not clear the bound collection before it fetches, because otherwise a failed reload would leave the list empty instead of unchanged. The comment above the handler has to describe the new behaviour. A test should make LoadData throw and then check that Refreshing ends up false and the old items are still there.